When I test an item's processes on a sample image, the result can't be kept or viewed as a sample afterwards. Today a sample always copies its files into the sample directory, always deletes its image when disposed, and its name comes only from its number and default status, so renaming is refused. I want each test result held as a temporary sample for the item that was tested: it uses the produced image, text and word-location files in place, has a meaningful name, and can be deleted on purpose. That way recent test results can be reviewed next to the document class's own samples.

Today a SampleImage is built from an image, text and location file by setting ImageFile, TextFile and LocFile. Its doc comment suggests the image becomes the sample's own copy. Dispose deletes tempFile whenever the file exists. Name is worked out from number and IsDefault, and its setter throws ER.NewNotSupportedException because names follow from those two values. Nothing in the class records that a sample came from a process test, which item it was for, what page it produced, or which sample it started from.

The wider feature is process testing. The item side gains GetRecentlyTestedSampleImages, which walks BPManager.Instance.TemporarySamples newest first. It keeps samples that are tested and whose TestContextKey matches the item or one of its parents. ProcessList gains a temporary test list and a Publish method. So SampleImage has to carry that state. I'm adding TestedPage, with IsTestedSample derived from it being non-null, plus TestContextKey, ParentImage, and remote ids for the image, text and location files.

For construction I'm adding an overload taking the three paths that chains to this(true). It assigns tempFile directly instead of going through ImageFile, so the sample points at the engine's output rather than a copy. Copying would waste space and time on throwaway results. Whatever the bool constructor does still needs a look, but it is probably the temporary-sample path. Some of these files may belong to someone else, so KeepImage lets Dispose skip deleting the image. KeepImage defaults to false. A caller using the new constructor on an image it does not own must set it, or disposal will remove that file.

For naming, I don't want to loosen the rule for ordinary samples. The getter returns a stored testedName first, when one is set. The setter accepts a value only when IsTestedSample is true and throws as before otherwise. The order matters: TestedPage has to be assigned before the name, or the setter still throws. Numbered and default samples keep their derived names.

Delete calls DeleteText and then Dispose, so one call removes the text, the word locations and, unless kept, the image. I expect DeleteText handles the location file too, but I should check that, since those files were used in place. GenerateSampleFilePath exposes the existing path generator publicly, with no extension, so callers can pick their own. GetEncoderInfo looks up an installed encoder by MIME type, case-insensitively, and returns null when none matches. Callers saving a produced image as TIFF have to handle that null.

Tests should pin these points. Setting Name on a plain sample still throws, while on a sample with TestedPage set it stores and returns the value. Disposing with KeepImage set leaves the image file, and without it deletes the file. Delete removes the text file. The three-path constructor does not copy the image. GetEncoderInfo matches "IMAGE/TIFF" regardless of case and returns null for an unknown type.